The SMS sending code in the Evsatra.Base.SMS namespace still posts its JSON requests through the WebHelper from EvsaTra.Interfaces.WebServices. It should use the WebHelper from the data-sync client utility instead, so that SMS calls share one HTTP helper with the rest of the client. Sending behaviour and result handling should stay the same.

Right now both SMS paths serialize the `si` object to JSON and create a fresh `BackResult`. They then call `WebHelper.Instrance.RequestPostDataShaderJson<BackResult>(url, json, ref backResult)` and check `res` and `backResult.ResultCode == "1"`. The helper comes in through the `EvsaTra.Interfaces.WebServices` using directive. I'm switching that directive to `EvsaTra.Elralor.Data.Sync.Client.Utility`. In that namespace `RequestPostDataShaderJson` probably takes the result as an `out` parameter rather than `ref`, so both call sites need `out backResult`.

With `out`, the method must assign `backResult` itself, so the `new BackResult()` beforehand is now redundant. I'm leaving it in to keep the change small. I still need to check whether the new helper leaves `backResult` null when the request fails. The `ResultCode` check only runs when `res` is true, but a null result on success would still throw, so a test should cover a successful post, a failed post, and a response with a code other than "1". I also need to confirm that no other member of this file depended on the old namespace.